The list deserializers trust the element count read from the stream. A negative count throws instead of returning false, and a huge bogus count reserves a large buffer before any element is read. A malformed or truncated stream should fail cleanly through the normal false return.

Right now each list Read, such as the ones for NextDoubleReward and DoubleRewardDetail, reads an Int32 count. It then passes that count straight to the List constructor as the initial capacity. A negative value makes the constructor throw, so the caller gets an exception rather than false. A large value allocates capacity up front even when the stream ends after a few elements. The loop itself already stops on bad data, so the preallocation is the only thing that trusts the count.

I'll reject a negative count in the same early-return branch as a failed read, leaving list null. I'll build the list with no capacity hint and let it grow as items are read. Clamping the capacity would be the other option, but any cap is arbitrary, and dropping the hint is simpler. The doc comment needs to mention the negative case. The same generated pattern appears across many serializer files, so each one gets the same edit. Tests should cover three cases: a negative count returns false with a null list, a zero count gives an empty list, and a huge count followed by a short stream returns false without a big allocation.